When a .bin flight log is parsed on a machine whose locale uses a comma as the decimal separator (German, for example), numeric fields come out as text like "10,5" instead of "10.5". Parameter values and exported logs then differ by machine and break whatever reads them downstream. Parsed values should always use invariant, dot-decimal formatting, whatever the user's regional settings.

Each field is decoded through GetValueAndSize, and the boxed value is then turned into a string with a plain ToString(). For doubles and floats that follows CultureInfo.CurrentCulture, so under de-DE a BATT_LOW_VOLT of 10.5 ends up in the row as "10,5". I'll call Convert.ToString(pair.val, CultureInfo.InvariantCulture) instead. It takes the boxed object and uses IConvertible with the invariant culture. Integers, strings and chars come out as before, and only the decimal separator changes. I'd rather fix this at the single formatting point than set the thread culture around parsing. Setting the culture would leak into callers, and it would not protect other paths.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It parses flight.bin, finds the PARM row that holds BATT_LOW_VOLT, and asserts the value "10.5" is there. ConvertBinToLog probably goes through the same formatting, but that still needs a check.